The department and employee pickers in the RecalcPn report form call the shared row-selection helper as if it read the row passed in. The helper's contract is now output-only, so these callers have to match it. Otherwise the form stops compiling alongside the other report forms.

In the RecalcPn form, the click handlers for txtBoxDepartmants and txtBoxSotr set a local DataRow to null. They pass it by ref to getSelectedValueAndRowWithoutBinding and then read it back. The returned text goes into the box, and id_departmants or id_sotrudnik changes only when a row comes back. Otherwise the earlier id is kept. The helper never uses the value passed in; it only fills the row. It is probably being changed to take an out parameter, as WageCalcTotalDep already calls it and createDataSourceForTable with out, and RecalcIndexations calls createDataSourceForTable with out. So a ref argument here would no longer compile.

I only switch these two call sites to out. The existing null check still decides whether the id changes. The null initialisers could go, but keeping them is harmless. I still need to search the project for any remaining ref callers. A test should check that cancelling a pick leaves the previous id, and that picking a row sets the new id.